The ellipse magnetometer calibration form writes the magnetic offset and range registers by bare numbers: 11, 12 and 13 for the X/Y/Z offsets and 28, 29 and 30 for the X/Y/Z ranges. It does this twice, once when resetting before calibration and again when writing the computed results. The numbers say nothing about which register they address. They can also drift from the register map the rest of the project uses. These writes should address registers by their named identities from that map, so the code reads clearly and stays correct if the map changes.

When the user starts an ellipse calibration, the form clears hx, hy and hz and sets DataProcessorContext.AutoReadPause to true. It then calls ReadWriteRegUtils.WriteReg six times. The first three reset the offsets by writing 0 to addresses 11, 12 and 13. The other three write 500 to addresses 28, 29 and 30 as the ranges. After that it unpauses auto-read and flips isEllipseCalibrating. When calibration ends, CMagCali.Calculate runs over the collected samples with 1000 as its last argument. The same six addresses then receive the computed hOffset and hRange values, cast to short. The results are combined with the non-short-circuiting & into written, so every write is attempted even if an earlier one fails.

The only hint of what 11 or 28 means is the Chinese description string passed next to each number. The project probably already has a Reg enumeration describing the device register map. If so, these literals duplicate knowledge held there, and a typo like 29 instead of 30 would go unnoticed.

My plan is to replace each literal with the matching Reg member, cast to byte, since WriteReg takes the address as a byte. Because the strings call the first three the X/Y/Z magnetic offsets, the names would be HXOFFSET, HYOFFSET and HZOFFSET. The range registers would be XMAX, YMAX and ZMAX. One alternative is private constants local to this form, but that creates a second register map to keep in sync. Another is an overload of WriteReg that accepts Reg directly. That would touch the shared utility and its other callers, and this change should stay within this file. The byte cast is a little noisy but explicit, and it matches how an enum value must be passed here.

The risk lies in the mapping itself. Before swapping anything, I need to confirm in the Reg definition that HXOFFSET, HYOFFSET and HZOFFSET really are 11, 12 and 13, and that XMAX, YMAX and ZMAX are 28, 29 and 30. The names XMAX and friends are not obviously "range". If the enum means something else by them, the substitution would silently retarget writes to a different register. I also need to check that every value fits in a byte, so the cast truncates nothing, and that Reg is reachable from this namespace without a new using directive. That last point holds if no other file changes.

Everything else stays as it is. The values written are unchanged: 0 and 500 in the reset path, and the short-cast calibration results in the final path. The same goes for the description strings, the position of the true flags (the first write's last argument, and the fifth argument on the Z range write in the final path), the & combination and the AutoReadPause bracketing. That behaviour is exactly what should be preserved.

A test should pin down the addresses actually sent. I would use a fake or recorded protocol layer and drive both the start and end paths. The check is that the six writes hit 11, 12, 13, 28, 29 and 30 in that order, with the expected values and flags. A simpler unit check is to assert the numeric values of the six Reg members. That catches any future edit to the enum that would break calibration.